The real-time ports device in MicControl no longer builds against the current MTB API. It uses polling-frequency, port-type and exception-code names that no longer exist, and it refers to the IO channels manager and the ports controller without declaring them. Even where the old code ran, the device did not follow value changes on the real-time server's IO channels, so port values could go stale. The device should compile again, map every server polling frequency to a valid port frequency, report a missing ports controller with the same config-file error as the sibling devices, and react to IO channel value changes once initialised.

Right now the class reads and writes m_Controller and m_IOChannelsManager in Init and in the port-building code, but neither field is declared. The port-building code casts m_Controller to IMTBRTPortControllerManagement and calls AddPort on it, and it asks m_IOChannelsManager for channel keys of each ZiIOChannelType. Nothing in Init ever assigns m_IOChannelsManager, so even with the fields declared, that port-building path would have nothing to work with. I'll declare both fields as private instance members, typed as ZiIOChannelsManager and MTBRTCtrlPortsController.

The other build breaks come from renamed enums. MTBRTPortPollingFrequency now has Off, Low, Normal, High and Unknown instead of the ziIOChannelPollingFrequency* members. MTBRTPortType uses Digital and Analog where this file still says TypeDigital and TypeAnalog. The missing-controller exception uses ConfigurationFile, but the sibling devices now throw MTBExceptionCode.ErrConfigFile for the same "Component MTBRTPortsController missing" case. I'll use ErrConfigFile so every device reports this the same way, and keep the message text as it is.

The new port enum has no separate Fast or Realtime member. Server Fast and server Realtime will both map to High, Slow to Low, and the rest to the matching names. That means the mapping is no longer one-to-one. The comment in the static setup says the reverse search in ConvertMTBRTPollingFrequencyToRTServerPollingFrequency finds at most one match, and that is no longer true for High. The reverse conversion and that comment need a look so that High gives a deliberate answer. The forward lookup keeps its TryGetValue pattern with Unknown as the starting value. As the existing comment notes, a miss still yields default(MTBRTPortPollingFrequency). Which member that is under the new enum is worth checking.

For the missing wiring, the RT server is only connected once base.Init() has run. So after that call I'll take RTServer.IOChannelsManager, or null when RTServer is null, and store it. If it is not null, I'll subscribe the class's OnValuesChanged handler, which probably already exists here, to ValuesChanged. I'm choosing this over fetching the manager earlier in Init because before base.Init() there is no server to ask. I'm choosing it over subscribing in the port-building step because that step may be skipped depending on configuration. If Init can run more than once, the handler would be attached twice. Whether some teardown path unsubscribes also still needs checking.

The other device classes in the namespace are getting the same enum and exception-code updates. Some of them are also switching to calling AddPort through IMTBRTPortControllerManagement, which this file already does. Those changes should line up with what I do here. I'll leave the remaining channel-type and key names in this file alone unless they fail to build.

Tests should cover four things. First, the forward conversion of each of the six server frequencies, including Fast and Realtime both giving High. Second, that Init throws MTBException with ErrConfigFile when the MTBRTPortsController component is missing. Third, that after a successful Init a ValuesChanged raised by the server's channels manager reaches the device's handler. Fourth, that Init with no RT server leaves m_IOChannelsManager null without throwing.